The date search report is hard to read. The task description and the "Найденные файлы" heading are written again before every file whose date falls in the range, and they are missing entirely when no file qualifies. They should appear once at the top of the report, whether or not anything is found.

The file mask is also unreliable. Only '?' and '*' should act as wildcards. Today, characters such as parentheses, '+' or '[' in a mask change what it matches, or make the search fail. A name like "report(1).txt" should match literally. The other tasks should handle masks the same way.

To build the mask, SearchDate currently escapes only dots, then turns '?' into '.' and '*' into '.*', and anchors the result with '^' and '$'. Every other regex metacharacter passes through unchanged. A mask with parentheses becomes a group and stops matching the literal name. An unbalanced '[' or '(' makes the Regex constructor throw. The fix I'd rather not use is extending the chain of Replace calls, because that is easy to get wrong. I'll run Regex.Escape on the whole mask first and then turn its escaped "\?" and "\*" back into "." and ".*". Doing the escape first keeps the dots produced by the wildcards unescaped, which is what the existing comment already warns about, so I'll reword that comment rather than drop it. The same preparation lives in SearchAndDel and SearchText, so I'll change them the same way to keep the three tasks consistent.

The report header is written inside FindFiles, within the branch that checks the file date against the range. That means it is repeated for every in-range file, and never written when nothing is in range. The fix is to write it once in MainSearchDate, right after the StreamWriter is opened and before FindFiles is called. The per-file lines with the folder name and numbering stay where they are. I'll keep the separator and blank lines as they are so the layout above the results doesn't shift.

For tests, a report from a tree containing several in-range files should contain "Задание" exactly once, and a report from a range with no matches should still start with the header. A mask such as "a(1).txt" should match only that literal name, and a mask containing "[" should not crash. The existing "*.txt" case, including a file in a subfolder, should still be found case-insensitively.